Asking the mailbox for another page of a category (gifts, friend requests, notices) sends the server the index of the focused row instead of the category being viewed, so the wrong list, or nothing useful, comes back whenever the two differ. The request should always carry the current category, with the same page size as now. Alongside this fix, the end-to-end farm tests should call the helper that runs code on the game's thread by a name that says so. They drive the shop board, mailbox, buddy list and team invite, and all still need to pass.

In MessageScreen's paging branch, the code gets the current category from CurrentCategory() and, if it is greater than zero, calls GameMessageHub.SendByteAndInt with (byte)this.selectedRow and PageCounts[category] * 10, then shows the notice box. The page size is already indexed by category, but the first argument comes from whichever row has focus. Row and category only match by accident, so asking for more gifts or friend requests while focus sits on another row asks the server for a different list. The fix is to send (byte)category. The category > 0 guard, the page-size expression and the ShowNotice call stay exactly as they are.

The mailbox flows in the test file reach this screen through the Mailbox(row) helper. It pushes a new MessageScreen with PushScreen(1, true) on the game thread, then waits until BaseCanvas.l becomes that screen. Its comment gives the row layout: 0 news, 1 inbox, 2 more, with gifts, friend requests and notices under "more". That part of the test file is where a wrong page request would show up, so I'll go back over those flows with the fix in place.

The other part is mechanical. Every place the test file calls the helper that marshals a lambda onto the game's thread now uses OnGame instead of On. The bare name On says nothing about where the code runs. These tests mix waits on the test thread, such as Until and Wait, with mutations that must run on the game loop, like setting Actor.y.X and calling a(), dismissing ActivePopup, or feeding the SelectionPanel input. Reading them is easier when the thread hop is named. I'm renaming at the call sites rather than adding a second overload, because two names for one behaviour would leave the file inconsistent.

OnGame has to cover every shape that On covers here. Some calls are statements, such as the PushScreen call and the MenuHandler.Instance.Receive call with MenuCommand 12. Some return a value: the ShopItem lookup handed to Choose, and FarmScene.FindFarmEntityById(12) inside Wait. One returns a bool inside Until: the check that the focused widget's SelectCommand.Code is 23. Two are block lambdas with bodies. So it needs an action form and a generic function form that return the result to the caller. Before touching anything I'll check that its definition matches On's blocking behaviour. Otherwise Until would start polling game state from the wrong thread. Any other test files that still use On need the same treatment.

There are a few edge cases. Until(() => OnGame(...)) now nests a game-thread hop inside a retry loop, so OnGame must be cheap and must not deadlock when called repeatedly. The null-conditional chain on GetFocusedWidget(true) must run on the game thread, not the test thread. The team test moves the local actor to X = 700 and then waits for HoveredEntity to become null, and that only works if the move has actually finished on the game thread before the wait starts.

For the tests, the shop, buddy, friend-request and team flows should behave exactly as before. They show whether the rename kept the semantics. For the mailbox, a test should open a category under "more", page it with focus on a row whose index differs from the category, and assert that the request's byte is the category. The integer should still be PageCounts[category] * 10. Before the fix, that test would catch the row index being sent.